This class has leftover noise that makes it harder to read: a redundant float cast in harvest profit arithmetic and a vague parameter name on the work handler. The code should read more plainly while the game behaves exactly as it does now.

`ProcessHarvest` casts `harvest.Count` to float before multiplying it by `manor.Tax.OutputPart`, then truncates the product to int. That cast only adds something if `OutputPart` is an integer type. It is probably a float, and I need to confirm that before dropping the cast. If it is, C# already promotes the int to float, so the profit comes out the same. `Work` takes `object arg`, checks that it is a `Building`, throws otherwise, and then calls `Work()` on it. The name `arg` tells the reader nothing about what is expected.

I am keeping the `object` signature and the type check rather than tightening the type. The method is probably invoked through a callback that supplies an `object`, so I will only rename the parameter to `building`. Named-argument callers would break, but that is unlikely here and still needs a quick check. A test should pin down that harvest profit is unchanged for a fractional tax part. It should also confirm that passing a non-`Building` still throws "Argument should be of type Building".